The console host that drives the game scenes is missing parts of what Unity provides. Player preferences do not last from one run to the next. Typing "quit", or closing input, leaves without running the scripts' OnApplicationQuit. The Main scene's store links have no app identifiers, so the Android rate link opens an empty market id. The FriendScore prefab has no profile "Picture" child, so showing friends' pictures in the ranking has nothing to draw into. The host should behave the way the real app does.

Right now Main calls Setup, loads "Logo", and reads commands until input ends. On "quit" it simply returns. Nothing saves preferences to disk, and no quit hooks run. That breaks the flows that depend on state surviving a restart, such as a Facebook login remembered across sessions. It also skips whatever the scripts do in OnApplicationQuit. I'll have PlayerPrefs back onto a file at startup. The "quit" command will call Application.Quit and then break out of the switch, not return. After the loop I'll call Application.Quit only if Engine.HasQuit is still false, so ending input also runs the quit path once and never twice. Whether the read loop actually ends after Application.Quit still needs a check in the engine.

Setup stands in for the scene and prefab files. The Main registration needs the same kind of configure callback that Game already has. That callback sets androidRecommend and iosRecommend on the root's Main component to placeholder ids, because Unity would have serialized those into the scene. The FriendScore prefab also needs a child named "Picture" with a SpriteRenderer, since Game.SetPicture looks it up by name. I'm adding it to the loaded prefab, not to each spawned slot, so every instance gets one.

For tests, the main-menu test should expect the market URL to end in the Android placeholder id. A ranking test should log in with Facebook and then reset the engine while keeping player prefs. It then reruns Setup, opens the rank screen, and checks that friends come back best score first.